The block where the host writes session options into the network session's properties wraps values in casts that do nothing, which makes the code noisier than it needs to be. I want those writes tidied up so they read plainly, with no change to the values sent or to when they are sent.

On every frame the host handles options, it writes four entries into networkSession.SessionProperties. Entry 0 casts networkQuality to int, which is needed because that value is probably an enum. Entries 1 to 3 also carry an (int) cast. But the two conditional expressions, enablePrediction ? 1 : 0 and enableSmoothing ? 1 : 0, are already int, so their casts do nothing. The cast on framesBetweenPackets is only redundant if that field is already an int. I still need to check its declaration, because if it were a float or another wider type, dropping the cast would stop the code from compiling.

I am keeping the networkQuality cast and removing only the three no-op casts. I am not rewriting the conditionals as Convert calls or helpers, because that would add indirection for no gain. The stored values and the per-frame write timing stay the same, so nothing else needs to change. A test only needs to confirm that a client still reads back 0 or 1 for prediction and smoothing, and the same packet interval the host set.